The test harness cannot yet drop a specific bonus onto the table or choose a fruit the current level counts as right or wrong. Bonus behaviour (score, timer, shake, hammer) and Vs/Blitz scoring need tests that do not depend on random spawns or hard-coded fruit kinds.

The Game helper class already has reflection utilities such as Field, plus Find and a fruit spawner. LevelController has a non-public instance method NewBonus that takes a Bonus.eType, but nothing outside can call it, and it returns nothing. So I invoke it by reflection, the same way Field reads private fields. Then I take the last Bonus that Host.SceneComponents yields, assuming that enumeration order matches creation order. That assumption probably holds, but it is worth checking if several bonuses can be alive at once.

For fruit kinds, I read the level's private m_LevelData and scan the first nine entries. I return the first kind whose Probability is above zero and whose Ok flag matches the request. MelaNera is skipped because it costs lives and would skew scoring tests. If nothing matches, the helper returns Fruit.eType.Any. The tests should pin down that the hammer kills only right fruit and that Vs gives a wrong tap to the other player.